The relic and shop tests carry their own copies of setup that other test classes also need: resetting the singletons, building a hero and floor, starting a run in slot 0, wiring a UI script's inspector references, starting audio, loading saved data, reading the active scene and checking the log for exceptions. The map-event and title tests repeat much of the same by hand, and the copies have already drifted apart. I want this setup to live once, in the shared test base. Each test file should describe only what its own scenario needs, and the existing tests should keep passing with the same assertions.

Right now RelicShopTests.NewRun does the whole boot by hand. It nulls the GameDataManager and FadeSceneManager statics, steps a frame for SaveService, and builds a FadeSceneManager with an Image. It creates a FloorSO with one StageSO and a PlayerCharacterSO with id 0, 50 max HP, the start relic and two copies of the start scroll. It then makes a disabled GameDataManager, loads public data, selects slot 0 and creates the progress data. MapEventTests.NewRun and TitleTests.Boot each hold their own version of this, with small differences. In MapEventTests, for example, the manager is disabled only after it has woken, and audio is initialised on the manager's own object. That duplication is the real problem. The file's private Item, Wire, MakeUi, StartAudio, Visuals, Load and AssertNoExceptions helpers are the same kind of thing, and several other tests would use them.

My plan is to move the shared pieces into GameTest and have this file keep only what belongs to the shop. A character builder takes max HP, start relic and start deck. A run builder takes that character plus a configure callback for the manager's lists. Scene objects and UI objects go through one routine that creates the GameObject inactive, parents it, configures it and then wakes it. NewRun here then just builds a hero with 50 HP and the start scroll twice, and sets the base and extra scroll and relic lists and the mystery list. I could have made the file's own helpers protected and had other classes inherit them. But TitleTests and MapEventTests already derive from GameTest, so putting everything in the base is the simpler step.

Wire needs care. The local version fills every empty GameObject field, every DescriptionHandler field, and every component field from outside the game assembly. It always gives empty arrays three parts, and it maps TMP_Text to TextMeshProUGUI. The shared version takes the array length and extra types as parameters, so MakeUi calls it with 3 and DescriptionHandler to keep the shop's behaviour. The shared version also wires Sprite and skips abstract component types other than TMP_Text. It leaves arrays alone when the length is 0. I still need to check that its part factory turns TMP_Text into a concrete text component the way the old lambda did.

Slots used to set the parent inside configure, which still ran before wake-up. The shared routine parents before configure, so Awake sees the same hierarchy as before. One thing to note: the shared routine puts a comment on parenting under a prefab, because there the object becomes part of the prefab asset. Templates here are live scene objects, so this does not apply to them.

The StartAudio calls in OpenShop and in the elite-reward test go away. That is only correct if the shared run setup, or the base fixture, now brings up the AudioController. MapEventTests used to do this inside its NewRun, so that is probably where it ends up. I need to confirm it before I rely on it. The same goes for the AudioController static reset that TitleTests drops. Scene checks switch from SceneManager.GetActiveScene().name to a base ActiveScene property. That lets this file drop its SceneManagement import, and moving Wire to the base lets it drop System.Reflection.

The tests themselves should not change in intent. Each one should still reach "01_Map" within 300 frames, and the saved StageProgressData should still hold the same deck ids, for example 10000, 10000, 11, and owned relics 1 and 20. The shop should still fill its remove slot within 200 frames. If wiring or audio setup differed in any way, those waits would fail or exceptions would show up in Host.Log. So a full run of RelicShopTests, MapEventTests and TitleTests on the shared helpers is the check.